The region master's media list (mRegion namespace) leaves out any media of the newspaper that has no regions registered yet. That makes it impossible to reach such a media and add its first region. Every media should be listed, with a region count of 0 where it has none.

The media query joins mMedia t1 to mRegion t2 on NewsID and MediaID with a plain inner join, groups by the media columns, and counts t2.RegionID. A media with no rows in mRegion therefore drops out before grouping. It never appears in the list, so there is no link to its region page. The tests being written alongside build a fresh media copied from '01' with no regions. They probably expect that media to show up with a count of 0, as the genre media list is expected to.

I'll make both join conditions Oracle outer joins with (+) on the t2 side, which matches the comma-join and decode/nvl style already in the query. Every condition on t2 needs the marker. If one is missed, the join quietly turns back into an inner join. count(t2.RegionID) ignores nulls, so an unmatched media yields 0 rather than 1, and that is why I keep counting the column and not using count(*). A test should check that a media without regions is listed with 0, and that the count goes to 1 after a region is added.